The debug-scene tests exercise too little of two scenes. The AnimationPlayTest case builds its own model with a made-up "idle" clip and only checks that the clip name is picked up. It never uses the scene's own model or the NEXT button, and never checks that a chosen motion actually plays. The select-card debug scene has no test at all. Both should be covered as a user would use them: step through and play real motions, and move cards between the deck and the inventory after login, with no errors logged.

Right now the AnimationPlayTest case builds a GameObject called "model" under root and gives it an Animation whose clip is a hand-made "idle". It runs the world for 0.1 seconds and asserts that now_anim is "idle". That proves the scene can read a name off a model we supply. It says nothing about the scene's own content or its controls. I want the case to rely on what the scene loads itself. The first entry should read "mot_0000". Tapping "button NEXT" and then "button mot_0005" should leave the Animation under root playing "mot_0005". I check IsPlaying on GetComponentInChildren<Animation>() and not now_anim, because the field could change while nothing plays. Whether the scene's clip list really holds a mot_0005 button still needs a look.

The select-card scene needs a fact of its own. It depends on the login started by World.GoHome and on the card list coming back later. So it starts with Fresh(), clears s_errors after going home, loads the scene, and waits with RunUntil until deck_info is non-null. Polling is better than a fixed run time, since the list arrives on its own schedule. I record the first uniqid and the deck length. Tapping "selectDeck 0" should shorten card_uniqid by one. I then find that card's index in CardMgr.cards with Array.FindIndex, tap "selectInventory" with that index, and expect the card back at position n - 1, since it is appended at the end.

Edge cases matter here. If the deck starts empty, card_uniqid[0] throws. If FindIndex returns -1, the tap name would be wrong. Both would probably show up as clear failures rather than silent passes. The last assert makes any logged error fail the test and prints every message. Nothing outside this test file needs to change, assuming Array is already imported.